When two variants of an article share the same item number, a new packaging unit (Gebinde) can receive a number that is already taken. If another variant was numbered later, for example getting GV-6099-2 and GV-6099-3 after this variant's GV-6099-1, this variant's next Gebinde is proposed as a duplicate instead of GV-6099-4. Gebinde numbers must stay unique across all variants.

Gebinde numbering looks up two values. The first is the newest number carrying the item prefix across all variants. The second is the newest number for this variant only. When both exist, the code steps past the prefix match only if incrementing the variant's latest number gives exactly that prefix match. In every other case it returns the incremented variant number. That equality check only catches the case where the other variant's number sits directly next to this one. In my scenario the variant's latest is -1, the prefix match is -3, and incrementing -1 gives -2. That is not equal to -3, so -2 is returned, even though the other variant already owns it.

I'll replace the equality test with a lookup in the gebinde table. If any Gebinde already uses the incremented variant number, I'll increment the prefix match instead. I could loop, incrementing until a free number appears, but reusing the existing prefix-match branch keeps the logic simple and stays consistent with the other cases. The summary comment needs updating to describe the new condition. The test inserts a base article with the two variants and the three Gebinde, logs in, and asserts that a new Gebinde for variant 6098 gets GV-6099-4. It logs out in a finally block.